The video camera's feed picks up the local player's own screen effects. When the viewer is drunk, poisoned, insane, flashbanged, underwater or under the cadaver bloom, those full-screen filters tint the recorded and displayed footage as well. The scan pulse sphere also shows up in the feed. In addition, the feed camera does not render with the same frame settings as the holder's view, so it can look different from what the player sees. The feed should show the world cleanly, match the holder's rendering, and still honour the feed's own render quality setting.

The feed camera renders in the same scene as the player's gameplay camera, so the HUD's global post-processing volumes apply to it too. Those volumes are `drunknessFilter`, `poisonFilter`, `insanityScreenFilter`, `flashbangScreenFilter`, `CadaverBloomFilter` and `underwaterScreenFilter` on `HUDManager`. There is already a `RestoreHudFilters` that takes a `HudFilterState` and puts weights back. What is missing is the half that records each volume's current weight and zeroes it just before the feed renders. I'll write that as a static helper that fills the snapshot and returns whether any weight was above zero. `RenderFeed`, or whoever wraps it, can then skip the restore entirely in the common case where no filter is active. A small per-volume helper does the read-then-zero step and treats a null volume as weight zero, since some of these filters may not exist in every scene. I considered moving the volumes onto a layer the feed camera ignores. That would change how the game's own camera sees them, though, so temporarily dropping the weight is the less invasive route. The restore has to happen on every path out of the render, probably via try/finally in the caller, and that needs a check.

For matching the holder's look, I'll copy `renderingPathCustomFrameSettings` and its override mask from `playerHeldBy.gameplayCamera`'s `HDAdditionalCameraData` onto the feed camera. I'll set `customRenderingSettings`, then run the existing `ApplyFeedRenderQuality` on top. That way Performance quality still strips the costly passes instead of being overwritten by the copy. When there is no holder, or either camera lacks HD data yet, it returns false so the caller retries on a later frame rather than treating it as done.

For the scan sphere, I'll lazily look up and cache the `Renderer` on `HUDManager.Instance.scanEffectAnimator` in the existing `_scanEffectRenderer` field. That keeps the render path from calling `GetComponent` every frame. Hiding it during the render is then the caller's job. `RenderFeed` also becomes internal. Other parts of the item, such as the recording capture pacing and the glass damage pass, probably need to drive a feed render directly; I'll check those call sites.

Tests should pin down several things. During a render every HUD filter weight is zero, and afterwards each is back to its exact prior value. The helper reports false when all weights are zero. A null filter neither throws nor counts as active. The frame-settings copy returns false with no holder. After a successful copy, the Performance overrides are still applied.